The speedtrap code still uses enum member names that no longer match the current enum definitions, such as `SpeedtrapStatus.Ok` and `VoiceAlert.Off`. The project should build again against those definitions without changing how activity or alert eligibility is decided.

In the speedtrap class, the active-state getter returns false when `SpeedtrapType` is -2 or `Status` is not `SpeedtrapStatus.Ok`. The alert-eligibility check compares `Alert.VoiceAlert` against `VoiceAlert.Off`. The alerts code already works with a `VoiceAlertType` enum whose lowest value is `None`, so the old names probably no longer resolve. I will point the status test at `SpeedtrapStatus.Enabled` and the voice test at `VoiceAlertType.None`. The surrounding logic stays as it is: the bike-mode check, the 0.5 reliability floor for realtime reports, and the sound "_" fallback with its speed-margin test.

The same kind of update is needed elsewhere: `AlertLevel.Zero`, `ViolationType.Speed`, `AlertPriority.None`, and the `VoiceAlertType.AllLimitLast` upper bound. I still need to check that `Enabled` and `None` mean the same as the old members. Otherwise, active and silent speedtraps would quietly be classified differently. The comment still says "non-Ok status", so it could be reworded. A test should check that a non-enabled status or type -2 is never active, and that an alert with voice `None` and sound "_" does not qualify.